Several of our MonoBehaviour scripts, FireProjectile among them, are harder to read than they should be. Constructors and Update methods first copy `this` into a local `self` and then call every member through it, and the coroutine launch in FireProjectile wraps its call to Fire in a redundant cast before starting it. None of this changes what the code does; it just hides the firing and muzzle-velocity logic. I'd like these scripts to read like ordinary C#, with behaviour left exactly as it is, so the gameplay code is easier to review and maintain.

In FireProjectile the constructor assigns `this` to a local `self` and calls `self.___initializer()`. Update does the same. It uses `self` for the coroutine launch and for each of the `SetGUITextureDisplay(muzzleVelocity)` calls in the velocity branches: the fast step of 0.1f * 300, the slow step of 0.1f * 10 and the normal step of 0.1f * 100, each scaled by `Time.deltaTime`, guarded above by `maxMuzzleVelocity` and below by 10f. Fields such as `muzzleVelocity` and `playerFired` are already used without the alias, so `self` only adds noise and an inconsistent style. The Fire launch also casts `self.Fire()` to `IEnumerable` before calling `GetEnumerator()`, which is extra ceremony on top.

The fix is to drop the alias everywhere and call members on the implicit `this`. Since `self` is only ever `this`, every call resolves to the same method and the velocity and fire-gating logic is untouched. I could instead keep `self` and just use it consistently, but that keeps a pattern no one would write by hand, and the rest of the class already reads fields directly. For the coroutine I want `StartCoroutine_Auto(Fire().GetEnumerator())`. That only compiles if Fire's declared return type already exposes `GetEnumerator`, which it probably does if it returns `IEnumerable`, but I still need to check its signature before dropping the cast. If it returns something looser, the cast has to stay.

The same cleanup belongs in the sibling scripts so they don't drift apart. That covers the constructors of ToggleCameraViews, CameraShake, BarrelPitch_notwork and ProjectileAI, and the Update of BarrelPitch_notwork with its `PitchMe` calls. In ProjectileAI's FixedUpdate, the `windX` and `windZ` temporaries exist only to be copied into the velocity vectors, so I can inline those expressions. The `rigidbody.velocity` reads need to happen in the same order, so that the z adjustment still sees the velocity after the x update has been written back. I should also search the project for any other `var self = this` left in the scripts.

Because this is meant to be a pure readability change, a test should pin down that behaviour is identical. Holding Fire while `playerFired` is false starts exactly one Fire coroutine. Each modifier combination moves `muzzleVelocity` at its existing rate, with FastModifier still taking precedence over SlowModifier. Velocity is never raised once it is at or above `maxMuzzleVelocity` and is never lowered once it is at or below 10f. The GUI display updates only when the value changes. For ProjectileAI, a projectile in flight should still pick up half of each wind component on every physics step.